The test helpers start external tools (pdftotext, xdotool, jlha) with their own copies of the same process-start code. The copies have drifted: the PDF text read never waits for pdftotext to exit. I want one consistent way to run a tool and capture its output.

Right now the PDF helper polls PdfDir for a non-empty PDF and sleeps 500 ms. It then starts pdftotext with stdout redirected as UTF-8 and returns ReadToEnd, but it never calls WaitForExit. The xdotool helper does wait. The jlha archive helper waits too, but it sets no output encoding and it is the only one that needs a working directory. Since all three share one pattern, I'll add a single static Run on the shared Ui test class. It takes the file, the arguments and an optional directory, reads stdout to the end before waiting, and returns the text. Reading before waiting matters because a full pipe could block the child. An empty WorkingDirectory should probably leave the tool in the current directory, which keeps the callers that don't pass one unchanged.

This file then calls Run and no longer needs System.Diagnostics. The xdotool and jlha callers switch to it as well, and jlha gets UTF-8 decoding along the way. Its output is discarded, so that change is harmless. Tests should confirm three things: the PDF text still comes back complete, xdotool window ids still split line by line, and the .lzh archive is still created inside Work.